Converting a generic list to a DataTable fails when the item type has nullable properties such as int? or DateTime?, or when a property value is null. Those lists should convert cleanly, with null values stored as database nulls in the table.

Right now the helper builds one column per public property of T, using p.PropertyType as the column type. It then copies each value with p.GetValue straight into the row. DataColumn does not accept Nullable<T> as a data type, so a property like int? throws when its column is added. Separately, assigning a plain null to a DataRow cell is not how DataTable stores missing values; it expects DBNull.Value. I can't be sure of its exact behaviour for every column type, so I'll convert nulls explicitly.

The fix is to unwrap the column type with Nullable.GetUnderlyingType and fall back to PropertyType when that returns null. Then I coalesce each value with DBNull.Value. This covers both null nullable value types and null reference properties like string. Tests should check a type with int?, DateTime? and string properties, some set and some null. They should confirm the column types come out as int and DateTime, and that null cells read as DBNull.